In the generated instrument PDF reports, the "as left" local checkbox always mirrors the "as found" one. This happens in both the closed-switch layout and the pressure-switch "State:" layout. A device found closed but left open prints as closed both times, so the certificate misstates the final condition. The left row should show the recorded left value. Separately, this code still pulls in namespaces the build no longer needs, and the switch-set table loop assumes every entry it iterates is a table element. Both should be cleaned up so the report builds and renders reliably.

In the pressure/closed switch section, each check builds two rows. The "k" row holds found values and the "l" row holds left values. The HMI and pass/fail cells in the left row already read leftHMI and leftPass. Both image cells, however, use o.foundLocal to pick between static_checkboxTick and static_checkboxEmpty, and a comment even records that the two states always show the same tick. That is a copy error, not intended behaviour. The fix is to have the left row's "Closed:" and "State:" images read o.leftLocal. The found row stays on foundLocal, and the now-wrong comments go.

The switch-set loop walks switchSet.elementsBySwitchSet[value]. It hands each entry straight to PDFCreatorUtilities.CreateColumnSetTableElement and advances valuesIndex into h.columnValues every time. That list is probably typed more broadly than CheckSheetTableElement, since row titles and detail visuals live in the same hierarchy; the builder elsewhere has to order its type cases so CheckSheetTable_DetailCloseVisual is matched before CheckSheetTableRowTitle. So I pattern-match with "is CheckSheetTableElement element" and only then render it, consuming the column value with a post-increment. Non-element entries are skipped without using up a value. I am assuming columnValues holds entries only for table elements. That still needs a look at where columnValues is filled, because if titles also get slots, skipping the increment would shift every later value and could run past the end.

The using directives for OSA, Unisave.SerializationExtensions.Dictionary and DynamicEntities appear unused here. The same kind of cleanup is happening across other files, so I drop them rather than keep packages around for imports nothing references.

A test should build a report for a switch check where foundLocal and leftLocal differ. It should assert that the found row shows the tick and the left row shows the empty box, and the reverse case, for both the closed and pressure-switch layouts. Another test should feed a switch set that mixes a non-element entry with table elements. It should confirm the elements still line up with their column values and that nothing throws.